The participant's goal-link list token still reads its data through the old connection path. It builds a query object on `CreateNewConnection`, runs it with `ExecuteQueryAsync`, and then loads the entries through the tokenizer's `SortedTeilnahmeQueryAsync`. The rest of the token model is moving to the Entity Framework data context, so this loader should move too. It should read the links and the participant's undeleted entries through that context and keep the same result: entries in a stable order, each holding only the links whose ChildEntryId is its own ID.

Right now the loader returns early unless PrimaryKey is an int. It opens a connection with `Tokenizer.CreateNewConnection()` and builds a `QueryParameters` from `GetItems`. It runs that through `ExecuteQueryAsync<EntryLinkData>` and disposes the connection. After that, outside the using block, it asks the tokenizer for the sorted participation entries of the person and pairs each entry with the links whose ChildEntryId matches its ID. Neighbouring tokens already use `Tokenizer.NewDataContext()` with `AsNoTracking` and `ToListAsync`, so this loader is the one still on the legacy API.

I open the data context with `await using` and keep both reads inside it, so the context lives until the entries are loaded. I also fix the comment, which now has to say the context is disposed after the entries load. The links come from `EntryLinksData`, filtered to rows whose TeilnahmeverlaufId belongs to a `Teilnahmeverlauf` with TeilnehmerID equal to the id. Expressed as an `Any` subquery, that is a single query. The entries come from `DB.Set<TEntity>()`: their Teilnahmeverlauf must have that TeilnehmerID, deleted rows (`TechDaten.Geloescht`) are excluded, and they are ordered by `Datum`. That order now defines what Standard sorting returns. I call `SetInitialData<TToken>` with an explicit type argument, matching the other list token. I leave the pairing of links to entries unchanged. The file needs a `Microsoft.EntityFrameworkCore` using.

Ordering is the edge case. I don't know whether `SortedTeilnahmeQueryAsync` sorted by Datum alone, so I still need to check whether entries that share a date come out in the same order as before. A test should use a participant with several participations and some deleted entries. It should check that deleted entries are left out, that entries of other participants never show up, that the order follows Datum, and that an entry with no links gets an empty list and not null.